The event accessors on the feature layer collections can silently drop a subscription or unsubscription when handlers change on several threads at once. Each accessor retries a compare-and-swap until its write lands. But the check that decides whether to retry can count a failed write as a success when the field now holds a different delegate that merely looks equal to the one read earlier. I want every add and remove to reliably take effect under concurrency, the same way compiler-generated field-like events behave, with no change to single-threaded behaviour.

Every custom event accessor here follows the same lock-free pattern. It reads the backing field into a local and copies that into a second local as a snapshot. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field with the snapshot as the comparand. CompareExchange returns whatever the field held, and the loop runs again while that returned value differs from the snapshot. This applies to DoubleClick, CircleDrag2, CircleMove, CircleEdgeDrag and FeatureMouseDown in this file. The same loop guards the clusterable dot pin and bubble pin handlers, mouseHandler141 and mouseClickHandler7 elsewhere in the collection.

The flaw is in the loop test. The two locals are typed as EventHandler<T>, so eventHandler != eventHandler2 binds to the delegate inequality operator, which compares by value: target, method and invocation list. CompareExchange compares by reference. The two checks disagree in exactly the case that matters. Say another thread removes and re-adds a handler between our read and our swap. The field then holds a new delegate instance that is value-equal to our snapshot. CompareExchange sees a different reference and does not write. It hands back the new instance. The value comparison calls the two equal, so the loop exits even though our Combine or Remove was never stored. That subscription or unsubscription is then lost with no error. Value comparison of multicast delegates also walks the invocation lists, which is wasted work on every attempt.

The fix is to make the loop condition use the same notion of identity as CompareExchange. Casting both operands to object forces reference comparison. A compiler-generated field-like event uses the same shape, so this keeps the custom accessors in line with ordinary events. Alternatives the code might suggest include wrapping the accessors in a lock, or comparing with ReferenceEquals. A lock changes the concurrency model and adds contention for no gain. ReferenceEquals would work, but the cast form reads the same as the existing loops. It also leaves the Combine and Remove semantics untouched. The comments about Delegate.Remove dropping the last occurrence, and about duplicate handlers firing twice, stay true.

Null needs no special handling. The field starts null and can return to null after the last handler is removed. Two nulls cast to object compare equal, and null against a delegate compares unequal, just as before. The loop still makes at least one attempt and stops only when its own write succeeded. In the single-threaded case the first CompareExchange always succeeds, so behaviour there is identical.

The same comparison appears across several partial files of FeatureLayerCollection. I change every accessor loop, both add and remove, so none keeps the value-based test. Further files probably carry the same pattern too. I still need to search the project for the remaining CompareExchange loops over delegate fields and update each one. A half-converted set would be worse than a uniform one.

For tests, the single-threaded contract must be pinned down first. Adding a handler makes it fire. Adding it twice makes it fire twice, and one removal leaves one invocation. Removing a handler that was never added changes nothing. Then a stress test should have many threads subscribe distinct handlers to each event at once, and unsubscribe them again. It checks that the invocation list ends with exactly the expected handlers. The value-equality race is hard to trigger on demand. The test should repeatedly remove and re-add the same method/target pair on one thread while another subscribes a different handler. It then asserts that the second handler is never lost.